The menu no longer builds now that the game has its own `Player` class: the menu's input handle resolves to the wrong type, and its axis lookup is out of date. The menu should compile again and still restore a lost selection when the player navigates.

The menu keeps its Rewired input handle in a field typed as plain `Player`. Now that a global `Player` MonoBehaviour exists for the ruler, that name probably binds to the game class instead of Rewired's, and the game class has no `GetAxis`. I'll fully qualify the field as `Rewired.Player`. Renaming the game class would touch far more code, so I won't. The same goes for removing the Rewired import, since other lookups may rely on it.

The selection-restore check reads `Game.Axis.MenuDevice` cast to int. That lookup likely no longer lines up with how axes are named. I'll read `RewiredAxis.Vertical` instead, though whether that constant has the type `GetAxis` expects still needs a look. The check stays non-zero axis input. Horizontal-only input would no longer restore a selection, which is worth confirming for the map view. A test should clear the selection with the mouse, press up or down, and check that the panel, Continue, or the map's action button is selected again.